The dropin binding does not compile because of its wrapper for the Java `onError(Exception)` callback. The exception argument has to reach Java correctly so the bindings build and payment errors reach the Java side.

The wrapper that calls `onError.(Ljava/lang/Exception;)V` gets the JNI handle by casting `error` to `Java.Lang.Object` and reading its `Handle`. The parameter is probably a `Java.Lang.Exception`. In Xamarin.Android that type derives from `Java.Lang.Throwable`, which is a `System.Exception` and not a `Java.Lang.Object`. So the compiler rejects the cast, and the whole binding assembly fails to build. Casting to `Java.Lang.Throwable` fixes this. `Throwable` exposes the same `Handle` property, so the rest of the call stays as it is: the null check still passes `IntPtr.Zero`, and `GC.KeepAlive(error)` still runs in the finally block.

I could instead cast to `IJavaPeerable` and read `PeerReference.Handle`, as the new error-listener invoker does. I keep `Throwable` because it matches the `Handle`-based style already used in this method and needs the smaller change.

Other generated methods that take exception parameters may carry the same bad cast and still need a look. A test should confirm that the binding compiles. It should also check that calling the method with a real exception passes that exception's handle, and that calling it with null passes `IntPtr.Zero` without throwing.